Border modes across the processing code use many overlapping or unclear names, such as ImageBorder, Copy, Value, ValidData, Ignore, Default and ValueMirror. Readers can't tell which fill behaviour a primitive gets. Each primitive's border should state its actual behaviour with one consistent name: repeat, reflect, zero or none. Comments should match.

This class's GetBorder2d asks for a 3-pixel border in BorderMode.ImageBorder, and its summary says the same. "ImageBorder" says nothing about how the extra pixels are filled. Across the project, several names seem to mean the same edge-repeating fill: Copy, Value, ValidData, DuplicateAxisDependent, and here ImageBorder. Others are Ignore, Default, ValueMirror and Padding. The enum is being cut down to a few descriptive members, so every call site that uses an old name has to move. For this tile border the meaning is "extend the edge pixels". That is Repeat. I'm not picking Reflect, which goes with the old mirror-style modes.

The border width stays 3. Only the mode and the summary comment change. I also need to update the many other primitives and test helpers that build Image2dBorder or Image3dBorder with the old names, and any comment that names a mode. Those probably include the mode-by-size choice that switches between Repeat and Reflect for tiny references. A test should check that a tile near the image edge sees its border filled with repeated edge values and nothing else. It should also check that the border width is still 3.